The main menu's exit dialog and the in-game pause dialog break when they are reopened or dismissed quickly. After pressing No and then Quit again, the exit dialog vanishes by itself. Resuming soon after pausing can leave the game frozen. Pausing again soon after resuming can hide the pause dialog. Rapid toggling should always leave the dialog and time scale in the state the last click asked for.

The menu scripts rely on delayed Invoke calls. `ShowPauseDialog` schedules "time" after 0.7f, which probably sets the time scale to zero once the animation finishes. The hide paths probably schedule "dia" and "exit" to deactivate the dialogs later. Nothing cancels a pending call when the opposite action happens. A stale "time" can fire after `HidePauseDialog` has set `Time.timeScale=1`, and a stale "dia" or "exit" can deactivate a dialog that was just shown again. The fix is to make each show or hide cancel the opposing pending invoke: `CancelInvoke("dia")` before scheduling "time", `CancelInvoke("time")` in `HidePauseDialog`, and `CancelInvoke("exit")` in `ShowExitDialog`. I prefer this to adding state flags because it only removes the work that is no longer wanted.

The existing job tests only drive each dialog through one clean open and close. I'll extend them to pin down the races. In the exit test, I click Quit, then No, wait 0.5, click Quit again, wait 1.2, and assert the dialog is still active. In the pause test, I resume 0.3s after pausing, which is inside the 0.7s window. After waiting 0.6 more, `Time.timeScale` must equal 1. Then I pause, resume, re-pause 0.2s later, wait 0.6, and assert `PauseDialog` is still active. The timings only catch a stale "exit" or "dia" if those delays fall inside these windows, so I should check them.